Two tests here drive the game in ways no player can. The guest-name test writes straight into the login screen's text input instead of typing, and the achievement test fakes an achievement by sending a message to AchievementObj. Since the host's "send" command now refuses everything but the OS memory warning, that test can no longer run. Both should reach the same outcomes only through player actions. The guest-name cases must keep their leading space or digit. The achievement test must still prove an achievement is shown once, saved, and listed as achieved.

Today GuestNamesStartingWithASpaceOrADigitAreRefused waits, then sets tk2dUITextInput.Text on the UILoginManager screen directly, then taps GuestLoginButton. AnAchievementIsSavedAndShownOnceAndListedAsAchieved sends AchievementUpdate WinManager to AchievementObj twice and checks that "Beat the Manager" shows once and is saved in ECAchivement. Now the host refuses any send other than MemoryManager didReceiveMemoryWarningDelegate and prints "send refused". That makes the achievement test meaningless. The direct text write also skips the input path a player uses.

For the name test I can use the script's "type UserNameInput" command in the same Do call. The catch is the leading space. The old type handling trimmed the line, so " Bob" would arrive as "Bob". The host now takes exactly what follows the single space after the name, trimming only line endings. That means "type UserNameInput " + name keeps a leading space intact. The expected " " in UserName for refused names stays as it is.

For the achievement I need one that a player can earn quickly. Buying a life fits. I give Alice plenty of coins with Session.Saved("Coins", "60000"), then tap ATMButton and BuyLife1Button, and expect "Buy a life" on screen. ECAchivement should then hold a PurchaseLife entry marked isachieved "true". To prove it is shown only once, repeating the purchase in the same run isn't enough, because in-memory state might hide a repeat. So I restart the session, buy again, and expect no AchievementText. That shows the saved record, not memory, suppresses it.

Afterwards I have to close the purchase dialog with PurchaseOkButton and leave via ATMBackButton before opening AchievementButton. Otherwise the achievement screen is probably not reachable. The marked bars should then be "Buy a life" and "Help others", and the count of 27 should hold on first entry and on re-entry. The test should also finish with NoErrors, so nothing in the purchase path logs an error.